The row-painting loop in this table list control refers to the label column width in two ways: sometimes through the `m_LabelColWidth` field and sometimes through a local copy. Often both appear in the same fill call. This makes the background painting harder to read and check. I want one consistent way of naming that width, with exactly the same painted output.

Before the loop, the paint code copies `m_LabelColWidth` into a local `lablw`. It then mixes the two. The label background uses `lablw` as its width. Both value-column fills use `m_LabelColWidth` in their x position and `lablw` in their width, `xsize - lablw`. The `DrawString` calls further down use the field. The loop only draws and never assigns `m_LabelColWidth`, so inside the loop the local always equals the field. It is just a second name for the same value.

I could go the other way and use `lablw` everywhere. But the field already appears in most places, including the x offsets and the text positions. Dropping the alias touches only three arguments and removes a name. Painting probably runs on the UI thread, so the field should not change partway through the loop; whether anything sets the width from elsewhere during painting still needs a quick look. The rectangle sizes and the odd height argument are outside this cleanup, and I leave them as they are. A test should render the control with a few items and given column widths and colours, and compare the bitmap before and after. It should be pixel-identical.